The progress-overlay form posts all its UI updates (cursor reset, percentage changes, splitter visibility, panel collapse) through a one-argument post call, and that one-argument form is being dropped elsewhere in the project. These call sites need to use the standard post that takes an explicit state argument so the form still builds. Behaviour must not change: updates stay asynchronous, keep their disposal guards and run in the same order.

Every UI touch in this form is wrapped in a lambda and handed to a post call with only the callback. That covers hiding the overlay, calling SetDefaultCursor and ProgressBarGone, restarting the timer, setting pbLoad.Percentage, toggling the splitter and collapsing panel 2. The comments already say these are posted and may run later. For example, the event after the splitter setup is raised on the calling thread, and the overlay changes may run only later. The one-argument form is being removed or changed in the other files, so each of these calls has to switch to the overload that takes a callback and a state object.

None of the lambdas use a state value. They capture view, pbLoad, timer and e from the surrounding scope, so passing null as the state is enough. I prefer this to wrapping the calls in a new local helper, because the standard signature keeps the posting explicit and matches the rest of the project. I will not switch to a synchronous send either. That would change the ordering the comments describe and could deadlock if a call already runs on the UI thread.

Because only an argument is added, the guards inside the lambdas stay as they are, such as the early return when pbLoad.IsFormDisposed is set. So does the rule that only values of perc at or below 1 are applied, and so does the timer setup with AutoReset false. I still need to check the other call sites in the project that used the one-argument form. A test should confirm that percentage updates still reach the progress bar, that DataProcessed subscribers can still run before the posted collapse, and that a disposed form ignores late posts.